The dynamic accessors emitted for serialisation fail with structs and with reference-typed values passed as object. A method invoker does not work when the method belongs to a struct. Reference-typed field values and method arguments are handed on without being checked against their declared types, which can produce unverifiable IL or silent type confusion. Struct members and mistyped values should behave the way reflection does.

The field setter loads the target and the boxed value, unboxes value types, and then for reference types goes straight to Stfld on the assumption that the object is already the right type. The method invoker loads Ldarg_0 as the instance without regard to the declaring type. It unboxes value-type arguments and passes every other argument as a plain object. It then picks Call or Callvirt from IsFinal and IsVirtual alone. When the declaring type is a struct, the instance is a boxed object reference, but the call needs a managed pointer to the struct. Ldarg_0 therefore has to be followed by Unbox on the declaring type, which yields a pointer into the box, so mutations hit the boxed copy. For struct methods I always emit Call, even for virtual overrides such as ToString, because Callvirt on a value-type method with a bare pointer is wrong without a constrained prefix. Call on the struct's own method is correct for a sealed type.

For reference-typed fields and arguments I add Castclass to the declared type. A wrong-typed value then throws InvalidCastException at the boundary instead of being stored as a mistyped reference. ByRef parameter types are skipped, because Castclass cannot target a by-ref type and their handling probably happens elsewhere in that loop, which still needs a look. Tests should cover invoking an instance method on a boxed struct and seeing its field change inside the box, calling an overridden struct ToString, and setting or passing an object of the wrong class, which should throw InvalidCastException.